When a workspace folder can't be listed, the error text depends on a flag named as if it meant "at the root". It is actually true only at the root of a chat's folder. That name misleads readers and callers. The flag should be named for what it means, with no change in behaviour.

In the folder-error branch of the workspace listing, the call to `WorkspaceRoot.FolderErrorText` passes `root: isRoot && visit.Root?.Source == WorkspaceRoot.Source.Chat`. The argument is named `root`, but the value also requires the visit's root to come from a chat. A null `visit.Root` makes that comparison false. Anyone reading the call would think it is plain `isRoot`, which already drives the last argument, `isRoot && !chooser`. I'm renaming the parameter on `FolderErrorText` so it says "chat folder". Because this call uses a named argument, it has to change to the new name too, or it won't compile. Switching to a positional argument would avoid the edit but would lose the meaning at the call site.

The value passed stays exactly the same. The other `State` arguments and the not-git and load-failure branches are untouched. Any other callers of `FolderErrorText` still need a look in case they pass the flag by name. A test should pin down that the error text is the same as before in three cases: at the root of a chat-sourced folder, at the root of a folder from another source, and below the root.